A global-variable event trigger whose trigger count is left at its default should fire on every relevant variable change, including its false-check event, with no limit. Today such a trigger does not reliably keep firing the way a limited trigger does until it runs out. Scenes rely on these triggers reacting to every change, so this needs fixing and a regression test.

The existing test builds a trigger with a limited count and checks that `remainingTrigger` counts down while `OnTrueCheck` and `OnFalseCheck` fire. After the count is used up, `number.Add(-2)` leaves `yes` and `no` unchanged. Nothing covers a trigger with no count set. I suspect the default value is read as "no triggers left" rather than "unlimited". The fix belongs in `GlobalVariableEventTrigger`'s firing and decrement logic: a default count must mean unlimited and must never be decremented. Adding an extra "unlimited" option would make configuring a trigger more confusing.

For the test, I add a second trigger under the same root. It has `UseFalseCheck` set to true and one SMALLER check on `number` with no `checkFloat` set, so it compares against the default threshold and probably evaluates false on every change. I count its `OnFalseCheck` calls in `always`. I also set `number` to 5 after the limited trigger is exhausted. The final assert then pins two things: the limited trigger's counts stay at (1, 2), and the unlimited one has fired four times. That count depends on how many times `number` is notified across the whole test, including whether activating the root runs an initial evaluation, so I need to recount those changes before settling on 4.